The sewage layout plugin has to run on AutoCAD instead of ZwCAD. It still compiles against the ZwSoft.ZwCAD assemblies, and its shaft and pipe layout classes refer to the sewage domain types by a short name that resolves to the old BrameFen namespace. Those types now live under CadPlugin.RenlaTro. The layout code should build and behave the same way on AutoCAD.

This shaft 2D layout class imports ZwSoft.ZwCAD.DatabaseServices, Colors and ApplicationServices. It draws with Circle and ObjectId and reads Helper.Doc through those types. Its private refresh, its Refresh override and its RefreshColors override all take SewageElements.Shaft. Inside BrameFen.CADModels.Layouts.Layout2ds that short name resolves to BrameFen.SewageElements, but the domain types now sit in CadPlugin.RenlaTro.SewageElements. I could add a using and keep the short name. However, the abstract base in Entities declares Refresh and RefreshColors, and it is switching to the fully qualified CadPlugin.RenlaTro.SewageElements.Shaft. The pipe layout classes are switching the same way. Matching that spelling keeps the override signatures visibly identical and avoids any leftover ambiguity with a BrameFen.SewageElements namespace.

The ZwCAD namespaces map one to one onto Autodesk.AutoCAD.DatabaseServices, Colors and ApplicationServices. I expect the Circle members used here, Diameter among them, to carry over, but I still need to check them against the AutoCAD API. The method bodies stay as they are. The key check is that the project compiles against the AutoCAD references and that every override still matches its abstract base. A test should confirm that drawing and recoloring a shaft in AutoCAD still gives the cover circle the shaft's DiameterCover.